The launcher leaks operating-system resources. Every time it starts the game, the dedicated server, the actionmapper, the joystick tester or the auto updater, the process object it gets back is never released. Skinned buttons swap in a new background image on mouse enter and leave, and the image they replace is never released either. A launcher that stays open a long time and gets clicked a lot keeps piling up handles. Those objects should be released once they are no longer needed, and launching and skinning should look and behave exactly as they do now.

`_StartProcess` returns a Process, but at each call site (the game, the dedicated server, the actionmapper, the joystick tester and the plain auto-updater call) the return value is thrown away. The launcher only starts these programs and never watches them, so the caller can release the handle right after the start succeeds. Disposing the Process object only frees our handle to it; the child process keeps running. Chaining `.Dispose()` onto each call is the smallest change, and it sits inside the existing try blocks. If `_StartProcess` throws, there is nothing to dispose anyway.

The auto-updater overload that takes an exit callback is the awkward case. When a callback is given, it sets `EnableRaisingEvents` and hooks `Exited`, and the handler reads `p.ExitCode`. So I can't dispose early. The handler unsubscribes, invokes `onExitCallback(p.ExitCode)`, and then disposes `p` itself. Ordering matters here: ExitCode must be read before Dispose. When no callback is given, nothing watches the process, so an else branch disposes it at once. A using block would not work for the callback path, because it would close the handle before Exited fires.

The skinning code in the other file has the same pattern. Each mouse event loads a fresh Image from resources and assigns it to `BackgroundImage`, orphaning the previous one. A small helper assigns the new image first and then disposes the old one if there is one, so the button never points at a disposed image. A test should check that launches still succeed and log as before, that the exit callback still gets the updater's exit code, and that hovering a skinned button repeatedly does not keep growing the count of GDI objects.